The home screen's startup popup array is shared by startup steps and by popups that have no startup step, so those extra popups have no named index. Callers also write NONE on one zero-valued enum and Invalid on another. Both should read consistently.

HomeContainer.m_uiStartupPrefabs is indexed by eStartup, but some popups in that array, such as the tutorial-end and friend-ranking event result popups, have no eStartup member. Code that opens them probably relies on bare numbers or borrows unrelated startup values. I am adding a separate index enum rather than adding these popups to eStartup. Startup entries would then run their flow, which is wrong for them. For the entries the two share, the new enum takes its values from eStartup by casting (RankingReset, Information, LoginBonus, PartyHirobaEnd as Hiroba, Oshirase, GoldGacha as Goldgacha), so it follows any renumbering. The extra popups start at RoomGacha + 1.

One edge case matters: if someone appends to eStartup, the new entry takes the same value as TutorialEnd, and the prefab array order has to be checked against it. I am also adding zero-valued aliases, NONE for eButtonID.Invalid and Invalid for the window frame's None, so either spelling compiles. In the same cleanup, the home item screen compares HomeManager.eventType with Network.GameDef.eEVENT_TYPE.NONE instead of HomeManager.EventType.NONE. Callers that index the prefab array still need a look so they use the new names. A test should check that each shared value equals its eStartup counterpart, that TutorialEnd is RoomGacha + 1 and FriendRankingEventResult is RoomGacha + 2, and that both aliases are zero.